The result-screen code builds its string fields with verbose `string.Concat(x, string.Empty)` calls. Its parameter-copy loop uses the meaningless names `item` and `item2`, and the fight-win click stores `LockWindow`'s result in a throwaway `flag`. This makes a file that is already dense harder to read and maintain. I want these spots tidied into the idiomatic, readable form used elsewhere, with behaviour left exactly as it is. A missing parameter must still become an empty string, the score must still default to "0", and the click must still be gated by `LockWindow`.

Right now each field read from `buttonPara.getPara` goes through `string.Concat(value, string.Empty)`. That covers `bounds`, `loopsmnum`, both session IDs, `getMoney`, `allCardID`, `state` and `getScore`. The comment above them says why: concatenating with an empty string turns a missing parameter into "" instead of null, so the later `Equals` and `int.Parse` calls don't hit a null reference. The loop that copies `paraTable` into `sParaKey` and `ParaValue` does the same for `enumerator.Current` and `paraTable[item]`. In the click handler, `LockWindow("fight|fightwin")` is assigned to `flag` and tested on the next line.

None of this is broken. It just reads badly. I want the concatenation written with the `+` operator and `string.Empty`. The C# compiler lowers `x + string.Empty` to a `string.Concat` call whether `x` is an object or a string. A null operand becomes an empty string there too, so the null-to-"" guarantee the comment depends on still holds. I'm deliberately keeping the concatenation rather than switching to `ToString()` or an `as string` cast. `ToString()` on a null parameter would throw, and a cast would let null through to `getScore.Equals`. Keeping the same idiom also keeps the existing comment accurate, so it needs no rewording.

In the loop I'll rename `item` to `sKey` and `item2` to `sValue`. This matches the `s` prefix the class already uses in `sParaKey`, `sSmallSessionID` and the like, and says what each variable holds. The index increment and the order in which the arrays are filled stay the same. For the click handler, inlining `LockWindow(...)` into the `if` removes a variable that exists only to be tested once. `LockWindow` is still called exactly once, before the `GlobalGame.fightfriend` check, so any side effect it has still happens in the same place.

I'm leaving the session-bean lookups alone. They still assume both beans exist, as the comment warns. I'm also not touching the separate `BigSessionManager` lookup for `sSessionType`. Changing either would alter behaviour, and this cleanup is only about form. No other file should need changes, because every field keeps its name and type.

A test should pin down the unchanged behaviour:
- A `buttonPara` with no `getScore` still yields "0".
- Other absent parameters come out as "" and not null.
- A populated `paraTable` fills `sParaKey` and `ParaValue` pairwise, with each value matching its key.
- When `LockWindow` returns false the fight-win branch is skipped.
- When it returns true the branch proceeds as before.